When the music clip changes through PonerClipConFadeOutFadeIn, the fade-in begins before the fade-out has finished. For a short window both fades set the volume at the same time. That makes the transition flicker or sound uneven. The fade-in should start only when the new clip is swapped in.

PonerClipConFadeOutFadeIn starts three coroutines at once. The first is a fade-out lasting 2.75 seconds, delayed by startDelay. The second is PonerClip, which swaps the clip at 3 seconds. The third is a fade-in lasting 3 seconds, delayed by only 2. The existing comment already admits the two fades overlap, so both FadeAudio coroutines write the volume during that window. The fade-in also begins ramping while the old clip is still playing and before the swap. The cause is simply the 2-second delay on the fade-in. Setting it to 3 lines it up with PonerClip's timer.

I'm keeping the existing structure rather than chaining the coroutines or cancelling one from the other, because a timing fix is enough here. One caveat: the fade-out's end time depends on startDelay, so the "around 2.75 s" claim only holds if startDelay is near zero. That value still needs a check. I'll reword the comment to match the new timing. A test should confirm that volume is written by only one fade at a time and that the fade-in starts when the clip changes.